This view subscribes to ActualWidth changes once in its constructor and never unsubscribes. Because the descriptor subscription holds a strong reference, the view stays in memory after it leaves the visual tree. Its width-dependent layout can also be stale when it is shown again. I want the subscription to follow the control's lifetime, and I want the layout to be correct whenever the control appears.

Right now the constructor gets a DependencyPropertyDescriptor for FrameworkElement.ActualWidthProperty and calls AddValueChanged with a new EventHandler for OnActualWidthChanged. Nothing ever calls RemoveValueChanged. The descriptor keeps a strong reference to the control, so the control probably can never be collected, even after it is removed from the tree.

I'll keep one handler instance so that removing it actually matches the earlier add. In Unloaded I remove the handler. In Loaded I remove it and then add it again. A control can be loaded without an unload in between, and on the first load it is already subscribed from the constructor, so this order prevents a double subscription. After re-subscribing in Loaded, I call OnActualWidthChanged directly. That applies the current width, because any width change that happened while the control was unloaded was missed.

The handlers are anonymous delegates that capture descriptor, handler and this. They live on the control itself, so they create no outside reference. A test should unload and reload the view and then check two things: OnActualWidthChanged fires exactly once per width change, and the view can be collected once it is unloaded and dropped.